The file MD5 helper can leave the file open after hashing. If the hash computation throws, the stream is never closed, so the file stays locked and handles leak until garbage collection. The file should always be released, whether hashing succeeds or fails.

Right now the method opens a FileStream with read access and FileShare.Read. It hashes it with MD5CryptoServiceProvider, turns the bytes into hex via ByteArrayToHexString, and then calls Close and Dispose explicitly. Those cleanup calls only run on the success path. If ComputeHash or the hex conversion throws, control jumps to the catch block and the stream is left open. A later attempt to write, move or delete that file can then fail until the finalizer runs.

I'll wrap the stream in a using block so disposal happens on every path. A finally clause would work too, but using is the idiomatic form and keeps the code short. The existing Close and Dispose calls inside the block become redundant but harmless, since disposing twice is allowed, so I can leave them in. The MD5CryptoServiceProvider is also disposable and probably deserves the same treatment, but my focus here is the file handle. A test should make hashing fail partway, then check that the file can be opened for writing or deleted right afterward.